Resident import currently breaks when a resident's consent block carries an agreement date but no consent list at all. An API payload like that should be treated as "no consent" instead of failing the whole resident load. The other residents, and the reading of consents that are present, must behave as before. Tests should cover the case.

In the client, `Consentement(GETResidentConsentement rc)` returns null when `rc` is null and when `rc.Consentement.Count` is zero. It then looks for a NETCONTACT/RGPD entry before building a valid consent dated from `DateAccord`. The method assumes the list is always there. When the JSON has a `ResidentConsentement` object with only `DateAccord`, the deserialized `Consentement` collection is probably null, so reading `.Count` throws and resident mapping fails. The smallest fix is to treat a null list the same as an empty one in that early return. I prefer this to changing the deserialization model to default the list to empty, because it keeps the guard where the null is first read. It also leaves the later filter unchanged, since that filter only runs once the list is non-null.

In the tests, I add a fourth resident, MOREAU, to the sample payload. Its `ResidentConsentement` has a `DateAccord` and no consent array. The mapping test asserts that this resident's `Consent` is null, which pins the new branch. The existing checks on LOUIS and LEROY still hold. The init test counts residents from the same payload, so its expected count goes from 3 to 4. That count also confirms the resident is loaded, not skipped or failing.